The trajectory solver's stepping loop is hard to follow because of its variable names. The value called a time step is really one yard of range. The value called total time is the 3 ft integration step. The yard counter is named Y2, and the velocity-squared value is called rangeSqr. Also, the corrector's pass limit is borrowed from maxProfiles, a setting with an unrelated meaning, so changing that setting would quietly change ballistic results. I want names that say what each value is and a pass limit that stands on its own. Every computed drop, drift, velocity, time and energy must stay exactly the same.

The solver walks the bullet out in whole-yard steps. timeStep is 1.0 and is added to currentRange each pass. totalTime is timeStep times 3, and it multiplies every acceleration, the drop and drift increments, and the time increment. So it is the 3 ft of downrange distance covered per step, not a time. The existing comment already has to explain that currentRange counts yards while totalTime is the matching 3 ft. That is a sign the names are working against the reader. Y2 starts at 1, goes up by timeStep each pass, and is compared with range to decide when to fill aTrajectory. rangeSqr holds aTrajectory.velocity squared, and a comment is there only to say so.

I'll rename timeStep to rangeStep, totalTime to stepFeet, Y2 to yards and rangeSqr to velocitySqr. Each new name states the unit or quantity, so the "this holds velocity squared" comment can go. The comments that mention totalTime or Y2 need updating to the new names. The spin drift term also uses timeStep and should read rangeStep. Every use inside the loop must switch together: the elevation estimate, the predictor velocities, the three corrector updates, the drop, drift and time accumulation, and the yard increment. Any that I miss will fail to compile, which is a useful guard.

The other fix is the do/while bound in the predictor-corrector. It stops when loopVariance is within loopEpsilon or when loop reaches maxProfiles. The comment says the limit is 10 and that the value is taken from maxProfiles. The number of corrector passes has nothing to do with profiles. Tying them together means editing maxProfiles for its own purpose would change trajectory numbers. I'll write the cap as 10 directly and drop the sentence that points at maxProfiles. I could introduce a named constant instead. But the comment right above the loop already states the limit, and the literal keeps it next to its explanation. If maxProfiles is not 10 today, this would change behaviour. I need to confirm its value before relying on that comment, and whether anything else reads it for a similar reason.

On edge cases, nothing about control flow changes. rangeStep is 1.0, so yards and currentRange stay exact whole numbers and the equality test with range behaves as before. For a range below 1 nothing is stored and the trajectory fields stay 0, as the comment notes. The 1.0f and 0.5f float literals are exact in double, so the arithmetic is bit-for-bit the same after renaming. The energy calculation keeps the 450240 divisor and the same bulletWeight guard. Only the squared-velocity name changes.

I'm deliberately not restructuring the integrator. That means no time-based stepping and no changes to how elevation is rebuilt each yard. The goal is readability and decoupling, not new physics, and mixing the two would make any change in results hard to attribute.

A test should pin the outputs for a few fixed inputs across short, medium and long ranges, with spin drift on and off and a non-zero look angle. It should check range, drop, wind, velocity, time and energy for exact equality with the current results. A range of 0 should still yield all zeros. If the tests can adjust maxProfiles, one check that varying it leaves these outputs untouched would lock in the decoupling.